In the control that builds the data table for the death-report grid, the constants that hold column captions have names that don't match their text. Several are shifted by one. The constant called "CoQuanCapGBT" holds "Số giấy báo tử", "NgayCapGBT" holds the issuing-agency caption, and others carry names from unrelated forms (lao động, tai nạn lao động, "Cot2Tungay"). This makes the caption code misleading and easy to break when someone adds or reorders a column. Give the constants, their container and the closing-bracket constant names that say what they hold. Every caption shown to users must stay exactly as it is now.

The table-building code adds one DataColumn per field of hs_GKTTL_636. Each caption is made by concatenating a prefix constant from the private nested class _defaultC70A, the incremented counter x, and GlobalConstants.SignCall, which is just ")". The captions that come out are correct. The names used to produce them are not. IdC71ALaoDong and HoVaTenC71ALaoDong point to a labour-contract form. Cot2Tungay through Cot5Tungay hold birth date, sex, ethnicity and nationality. ThoiGianLuaChon holds "Thời gian chết". SoBienBanGiamDinhXacNhanLaDoTaiNanLaoDong holds "Nơi chết". From MaSoGBT onward the names are off by one. MaSoGBT holds the cause of death, CoQuanCapGBT holds the certificate number, NgayCapGBT holds the issuing agency, NguoiDaiDien holds the issue date, and C1GYC holds the person registering the death. That is why the MaSoGBT column currently reads its caption from _defaultC70A.CoQuanCapGBT, which looks wrong but is right. SignCall is also a confusing name for a closing parenthesis.

My aim is a pure rename with no change in behaviour. I rename the class to ColCaption, and I name each member after the field whose caption it holds: MaSo, HoVaTen, NgaySinh, GioiTinh, DanToc, QuocTich, SoDinhDanh, ThoiGianChet, NoiChet, NguyenNhanChet, SoGiayBaoTu, CoQuanCapGBT, NgayCapGBT and NguoiDiKhaiTu. MaSoBHXH and GiayToTuyThan already fit, so they keep their names. SignCall becomes CloseParen. After this, each column line reads naturally: the column for c.CoQuanCapGBT uses ColCaption.CoQuanCapGBT, and so on.

There are other ways to do it. I could leave the names alone and add comments. I could also switch to a format string such as "Mã số ({0})" with a helper. Comments would not stop the next person from picking the wrong constant. A format helper would change how every caption is built and makes the change bigger than the problem. Keeping the same concatenation of prefix, counter and ")" keeps the output byte-for-byte identical and keeps the review easy to check.

The tricky part is that CoQuanCapGBT and NgayCapGBT survive as names but now hold different strings. A search-and-replace of the old class name would silently keep the old member names on the wrong columns. The captions would then shift by one at exactly those fields. So I re-map each column by meaning, not by the old identifier. Renaming the container class helps here. Every old reference stops compiling, and I have to touch each one on purpose. Both nested classes are private, so the rename stays inside this class, though I still need to check the rest of the file for any other use of _defaultC70A or SignCall. I am leaving the other GlobalConstants members, the STT column and the trailing IdC70A column as they are.

Column names come from _mapName.NameProperty, and the types (string, DateTime) are not touched. So binding, import and export by column name are not affected. Only the Caption source changes, and its value should not.

A test should build the table and check the full, ordered list of captions against the current values. That list runs from "STT (1)" through "Người đi khai tử (N)", with the numbers given by the counter. The most important assertions are on the death-certificate columns: the MaSoGBT column must read "Số giấy báo tử (…)", CoQuanCapGBT must read "Cơ quan cấp giấy báo tử (…)", and NgayCapGBT must read "Ngày cấp giấy báo tử (…)". Those are the places where a careless rename would shift the captions.